When a route is written out as top-level "Waypoints" entries, each place is first added without its "Waypoint N" name. It is then swapped down the list one slot at a time and renamed in a second pass. This is quadratic in route length and edits the list's slots directly. Waypoints should go into the list once, in travel order, already named "Waypoint 1", "Waypoint 2"…, with the entries that were already in the list left untouched.

The current code walks the route from the goal back, starting at index 1 and following e->Previous until it reaches 0. Each step appends a new entry with a null name, then bubbles it down to position `first` by swapping pointers through GetNavVectorSlot. After the walk, a second loop marshals "Waypoint " + (i + 1) into a CoTaskMem ANSI buffer and applies it with SetNavEntryName. The result is in the right order, but the swaps are O(n²). Writing slots directly also skips whatever AddNavEntry normally does, and that probably deserves a look. Every entry also spends some time unnamed before the rename pass. Reversing the walk first removes the need for any of this.

My plan is to walk the chain twice. The first pass only counts the places. The second pass fills a stackalloc int array from the back, so that path[0] ends up as the first place after the start. Then one loop builds each entry with CreateNavEntry, passing the name "Waypoint " + (k + 1) directly, and appends it. Swapping and renaming are no longer needed, so `first` goes away. I rejected keeping the add-then-swap approach, and I also rejected reversing afterwards in place, because both still touch raw slots. The chain always yields at least one place, so count is never zero. The stack use is one int per place, which is small. A test should check that the entries come out in travel order, that their names run from Waypoint 1 to N, that earlier list entries are unchanged, and that the return value equals N.